The regulatory regime is being collapsed into one shared `Regime` type across the engines. The other-SCR module engine still checks the run's regime against a separate `AlvirioRegime.Uk` value, whose name is unclear. It no longer fits the run's regime type, so this engine is out of step with the rest. It should use the shared regime's UK value. The UK-specific behaviour must stay exactly as it is: the UK defaults for the health catastrophe mass accident and pandemic rows, and the UK choice of non-life catastrophe scenario defaults. UK and non-UK runs must still get the same numbers as today.

The engine switches on the regime in three places. For health catastrophe, the mass accident default comes from `Value(...)` with 9 when the run is UK and 8 otherwise. The pandemic default is 13 for UK and 12 otherwise. For non-life catastrophe, the run picks between `scenarioDefaults` and `cats` depending on whether the regime is UK, and the comment notes that `Value` throws when a scenario row is missing. All three comparisons are written against `AlvirioRegime.Uk`. `run.Regime` is probably now the single `Regime` type, which other engines already compare with `Regime.UK` (securities financing, for example). So these comparisons either fail to type-check or compare the wrong enum.

I could keep the old enum and map the run's regime onto it, or add a UK alias in a helper. But the matching adjustment code uses `Regime.UK` and the securities financing engine compares directly against it. Doing the same here keeps one vocabulary and avoids a second mapping that could drift. So I change only the enum reference. The ternaries and both scenario sets stay as they are, and nothing else in those expressions moves.

Any regime other than UK, such as `EUPostReform`, still falls to the non-UK branch, as every non-UK regime did before. I still need to search the rest of this file, and the wider project, for leftover `AlvirioRegime` references. I also need to confirm that the UK member of `Regime` is spelled `UK`.

Tests should cover three things. A UK run reads the 9 and 13 health rows and uses the UK scenario set for non-life. An EU run reads the 8 and 12 rows and uses the other set. Neither run's catastrophe totals should change from their current values.